The host's console commands that work on an item the player carries, equip and stand, each repeat the same inventory lookup: find the first item whose drop prefab has the given name. Other commands that also need a carried item are coming. The lookup should live in one place, so every command finds items the same way and a fix to the matching rule applies to all of them.

Right now Equip and Stand each call me.GetInventory().GetAllItems().FirstOrDefault with the same predicate. The predicate skips items whose m_dropPrefab is null and compares m_dropPrefab.name to the prefab string, which is an exact, case-sensitive match. The two copies are identical. The risk is drift: if a third command needs the same lookup and copies it, or someone changes the matching in one place, the commands start to disagree about what "in the inventory" means. I'll pull the expression into a small private static helper, Carried(Player, string), written as an expression body next to Equip. Both callers then use it. Their null checks and their messages, such as "no X in the inventory (give it first)", stay as they are.

I'm keeping the behaviour exactly the same. It still returns the first match or null, and it still ignores items without a drop prefab. A looser match, like case-insensitive names or a check on the shared item name, would be a separate decision, and folding it into a refactor would hide the change. Any other places in the project that search the inventory still need a look to see whether they should use the helper. A test should confirm that equip and stand still report the missing-item message for an absent prefab, and still find an item given just before.